The cash desk's text interface, which reads the line-based input file and turns each line into contacts and ticket orders, no longer builds alongside the other ticketing interface work. The photo type name is ambiguous between namespaces, the photo's image bytes are no longer reached the way this code expects, and the line and contact-list splitting calls do not compile as written. The text interface should build again and read input files exactly as before: same fields in the same positions, empty fields kept, and photos attached to contacts as they are now.

Today the text interface reads the input file line by line and splits each line on tokenDelimiter. The columns are read by index, so tokenList[10] holds the linked contact names and tokenList[11] the contact ids. Both of those fields are split again on seperator. When a contact line names a photo file, the code loads the image, resizes it with SizeImage, wraps it in a Photo, and builds a PhotoDefinition from photo.Data. It maps the image type to PhotoType with Enum.Parse.

The compile breaks come from three places. PhotoType now resolves to more than one type through the usings in this file, so the bare name is ambiguous. I'll add a using alias that pins it to TorvoZo.TicketingInterface.PhotoType, since that is the type PhotoDefinition takes. I won't fully qualify it at the call site, because the alias keeps the already long Enum.Parse line readable. Photo's bytes are now reached through GetData() rather than the Data property, so the PhotoDefinition call has to use that. The delimiters are probably declared as strings, and the single-argument Split on a string is not an overload the targeted framework offers. I'll pass them as a one-element array with StringSplitOptions.None, which works on every framework and also works if they turn out to be chars.

StringSplitOptions.None is the important part. Dropping empty entries would shift every column after an empty field, so tokenList[10] and tokenList[11] would read the wrong data. It would also hide the empty contact ids that the loop over contactIdList deliberately checks with IsNullOrEmpty. Keeping None preserves the old splitting behaviour exactly. A delimiter longer than one character would now be matched as a whole, which is what a string delimiter means.

A test should feed an input line with empty middle fields and an empty entry inside the contact-id list. It should check that the column indices and the null entry in contactIds come out unchanged. Another test should load a contact with a photo file and check that the PhotoDefinition gets the right type, size and byte length. The remaining callers of Photo.Data and any other bare PhotoType uses elsewhere still need a look.